The parameter of AudioScript's playMusic method is named "animation", yet it carries a sound code. The doc comment describes it that way: 1 is the button, 200 is a random cheer, 100 is fireworks, a positive code plays a sound and its negative stops it. Anyone reading the long chain of comparisons, or seeing the parameter name in the IDE at a call site, is told this is an animation identifier. That misleads readers and invites mix-ups with real animation values. The parameter should be named for what it is, and the method's behaviour should stay exactly the same.

playMusic takes one int and runs it through a long else-if chain. Code 1 plays buttonSoundSource. Code 200 picks Random.Range(2,11) and plays one of nine cheer sources. Code 100 plays fireWorkSource. Codes 11 through 21 map to sources such as touchDownSource, DustBinsource, trashSource, sparkSource, vaccumSource, drillSource, mixtureSource, djSource and cubeSource, and most of those codes have a negative twin that calls Stop. Code 20 also stops bgSource, and code 13 replays touchDownSource. Any other value falls through with no effect. Every branch compares the parameter, which is named "animation". The name probably comes from the method once being driven by animation events, but nothing in the body has to do with animation, and the doc comment already calls these values codes.

The fix is only a rename, and "soundCode" matches the comment's own wording. I will not rework the chain into a switch or a lookup table, even though the repeated if/else structure tempts that. Changing structure brings in risk, such as ordering and the random branch, that a naming fix does not need. I want the rename to be reviewable at a glance. A dictionary of AudioSources would also change how the sources get wired up, and that is a separate decision.

The identifier changes in the parameter declaration and in every comparison, and nowhere else. Each literal, each Play or Stop call, and the Random.Range(2,11) range stay as they are. The unhandled-code fallthrough stays too. In C#, a parameter name is part of the public surface only for named arguments. So I still need to search the project for calls like playMusic(animation: …) and update them. Positional callers, and SendMessage or animation events that target the method by name, are unaffected, because the method name does not change.

No behaviour changes, so a test mainly needs to confirm that the existing mapping holds. Passing 1, 11/-11, 20 and 100 should toggle the same sources as before. Code 20 should still stop bgSource. An unlisted value such as 19 should still do nothing. For code 200, the only check is that exactly one of the nine random sources plays.